The timed-item helpers in TimedItem are hard to read. RefreshTimers, ContainsId and RemoveById each copy values into throwaway locals named num and num2 before comparing them, so the intent of each check is hidden. The code should read plainly, and the behavior must stay exactly the same: same timer firing, same lookups, same removal.

In RefreshTimers, the code takes the current time from Clock.CurrentTimeMillis() minus entry.timeUse and stores it in num. It stores entry.delay * 1000 in num2, and it fires UseItemInBag when num > num2. ContainsId and RemoveById each pull the entry's id into an int num and only then compare it to itemId. I'll rename the time difference to elapsed. I'll compare it inline against entry.delay * 1000, and in the two id lookups I'll compare the cast element's id directly. I'm not changing the loop structure or the ElementAt-based indexing. That access style is probably inefficient, but changing it would be a separate step from this cleanup.

One subtlety: num2 was declared long, so the multiplication result was widened before the comparison. If delay is an int, the product is computed in int either way, so inlining it changes neither the value nor the overflow behavior. The strict greater-than stays the same. RemoveById still removes only the first match and breaks. A test should check three things: an item fires only once more than delay seconds have passed, ContainsId gives the right result for present and missing ids, and RemoveById removes a single entry.